If the router closes the connection partway through its reply, `connectToCCP` never returns. It keeps reading a closed stream forever. This can happen inside a header field or inside the four-byte attachment size. Callers should instead get the usual "no connection" result, a null message, within a few seconds, and the client should not keep a half-open socket. Separately, two `InetAddress` objects for the same address currently count as different keys in a hash set, so they cannot be used for lookups.

Today the field reader and `receiveDataSize` loop until they have enough bytes, adding whatever `Read` returns each time. After the peer closes, `Read` returns 0, so the count never grows and the loop spins without end. `receiveDataSize` also catches every exception and returns 0, which the caller cannot tell apart from a real empty attachment. I want a short read to raise an `EndOfStreamException`, and I want `receiveDataSize` to rethrow instead of returning 0. The connect path's catch handler then returns null. On that path, and on the explicit rejection branches, I also close `ccpSocket`.

For `InetAddress`, `GetHashCode` falls back to the base, reference-based hash. `Equals` compares by string, so equal values land in different buckets. I base the hash on `ToString()` to match `Equals`, and I make `Equals` return false for null.

The test stands up a fake router on a loopback `TcpListener` bound to port 0. It reads the full connect message of `4 * CCPHelpers.MSG_FIELD_LEN + 4` bytes, writes `sent` zero bytes, and hangs up. I cover two cut points: 20 bytes, which ends inside a field, and `4 * MSG_FIELD_LEN + 2`, which ends inside the size. The connect call runs in a task with a 5000 ms wait, so a regression fails the test instead of hanging the suite. The test then asserts the result is null. A second test checks that two equal addresses collapse to one entry in a `HashSet`.